The asset group on the ribbon has delete and fit buttons, but its code-behind cannot reach them. Only the layout root is wired up. I want both buttons reachable as typed members after the control loads, so the ribbon logic can work with them directly.

Right now InitializeComponent loads RibbonGroupAsset.xaml through Application.LoadComponent and looks up only LayoutRoot with FindName. The two buttons exist in the group, but nothing in the partial class binds them. Any code wanting them would have to call FindName by string each time. I follow the same pattern used for LayoutRoot, and for the sliders in the new ColorPicker class: declare internal Button fields and fill them right after LoadComponent, once, in the guarded _contentLoaded block.

The main risk is a name mismatch. If the XAML element is not named exactly BtnDeleteAsset or BtnFitAsset, FindName returns null, and the cast passes null through without any error. So the x:Name values in the markup probably need adding or checking, along with any code-behind that uses the fields. A test should pin down that after InitializeComponent both fields are non-null Buttons from the loaded markup.